When TServerType is not set to "SIP", the server manager falls back to the simulated switch. That switch is missing many telephony operations the manager and clients call: security logout, pending agent state, PBX version and TServer lists, device name and UCID lookups, device snapshots, station disconnect, deflect and pickup, DTMF, selective listening, blind transfer, and the conference operations. The simulated switch should answer all of these with plausible results, so that the application and call-monitoring instances can run and be tested end to end without a real switch.

The manager's initialisation reads TServerType and assigns either a TServerSIP or a TServerDummy to the same `server` field. It then subscribes the same set of event handlers to whichever one it built. So the dummy has to offer every operation the manager may call on that field, with the same signatures as the SIP server. Today it ends with the handful of call-control methods it already has. The rest of the surface is absent, so the dummy cannot serve as a drop-in for a full session. I need to fill in that surface with the exact parameter lists, including the optional defaults and the out parameters the callers rely on.

Several of the missing calls have no visible effect in a simulation, so they can succeed and do nothing. That covers SecurityLogout, SetAgentStatePending, PickupCall, SendDTMF and the two selective-listening calls. The identity queries should return something recognisable. GetPBXVersion reports "TServerDummy", GetTServers returns a one-element string array with that name, and GetDeviceName treats every device as an extension whose name is its number.

A few calls need real state from deviceList. GetUCID finds the first monitored device whose ConnectionHanlde matches the handle and returns its UCID. With no match, First throws; I catch that and return an empty UCID with success, rather than failing the caller. SnapShotDevice reports one call only when the device is known and has a non-empty connection handle. I build a string array of shape 1 × 3 × 2, where index 0 of the last dimension is the field name and index 1 is its value. The fields are ConnectionHandle, State (always "connected") and CallID. In that case CallCount is 1. Otherwise CallCount stays 0 and DeviceConnections stays null. PartyConnectionData is always null. I document the array layout in a summary because callers index into it positionally.

For the call-moving operations I reuse what the dummy already does instead of modelling each one. A deflected ringing call leaves this device, so DeflectCall disconnects the handle and ignores Dest. DisconnectStation is an alias for DisconnectCall that passes the user-to-user info along. TransferBlind, ConferenceInit and ConferenceBlind all set up a consultation leg the way TransferInit does, and hand its new handle back through the out parameter. ConferenceCancel drops the destination leg. ConferenceComplete succeeds with an empty new handle. SingleStepConference mints a fresh handle from a new call ID and the target device. Writing separate conference bookkeeping would add state the simulation does not otherwise need.

The SIP server's lookups are moving from MainConnectionHandle to ConnectionHanlde, so both implementations now key on the same field. The name's spelling is unclear, but it is the existing member, so I match it rather than introduce another. The Optional and DefaultParameterValue attributes on SingleStepConference need System.Runtime.InteropServices, and GetUCID's lambda needs System.Linq. Both imports still need a check at the top of the file.

Tests should cover these points:
- Constructing the manager with a non-SIP TServerType succeeds and wires every event.
- A snapshot of a device with an active handle yields the 1 × 3 × 2 layout with the right names and values, and an idle or unknown device gives a count of 0 and null.
- GetUCID returns the stored UCID for a known handle and an empty string for an unknown one.
- DeflectCall and ConferenceCancel end the relevant leg.
- Blind transfer and conference init return a non-empty new handle.